On Mono, this booking form breaks in two places. Opening a booking that has no picture (GAMBAR null) throws from the picture binding before Kode Booking and Nama Tamu get filled in. Picking a room from the popup while the grid sits on its empty new row loses the room's values. Both should work as they do on .NET.

The constructor runs InitializeComponent, and the designer's binding for pbGambar asks for formatting. Mono's Binding constructor drops that flag, so a DBNull picture value has no formatting path and throws. The exception escapes before the later fields, Kode Booking and Nama Tamu, are bound. Rather than editing designer code, I'll set FormattingEnabled back to true on pbGambar.DataBindings[0] at the end of the constructor. That assumes the picture box has exactly one binding, which I should confirm in the designer file.

The room picker writes the selected room's values into dgvDetailRoom.CurrentRow. When that row is the new-row placeholder, Mono keeps none of those values. A helper in ComponentConfig will add a real row when the current row IsNewRow and make it current in the same column. It does nothing when there is no current row or the row is already real. I'll call it after the query and before the loop, and do the same in the other form with the same picker.

A test should load a booking with a null picture and check that the code and guest name appear. It should also pick a room on the empty grid and check the values persist.